The screens that decide whether a player has no club disagree. The chat window counts a resigned player as clubless, while the player info view, club chat and main menu each use a different extra state. Every screen should classify "no club" the same way, so join prompts, hidden send and invite buttons, and joinable-club requests stay consistent.

The chat window makes the same no-club decision in two places. When the club tab opens, a no-club state sets `isNewClub` and asks for joinable clubs through `NextCanJoinClubsMsg`. When the view refreshes, a no-club state shows `NoClubWindow` and hides `SendBtn`. Both checks accept `Dissolved`, `KickedOut` and `NeverBefore`, plus `Resigned` as a fourth state. The other screens use `Quited`, `Refuse` or `Never` in that fourth slot. So one player can get the join prompt on one screen and the club view or send button on another.

I'm making `ClubState.NoClub` the shared fourth state and changing both chat checks, and the matching checks in the player info view, club chat and main menu, to use it. I'm not keeping `Resigned` beside it, because that would leave the chat window out of step again. I still need to check how the server sets `State`, so that a resigned player actually arrives as `NoClub`. I also need to find any remaining checks that use the old names. A test should go through each state and confirm that every screen gives the same has-club or no-club result.